The 596.com site operation class works, but much of it is hard to read. Locals have meaningless names such as ccc, A, heihei, bbb, ddd, hi1, hi4 and itemp. In the one-key refresh method, one variable holds both the login result and the refresh response. Another variable exists only to hold "成功". Anyone maintaining the form-filling or validity-period logic has to decode what each variable means first. I want the code to say what it does through its names, with no change in behaviour: the same return strings, form values, checkbox ticks and I_Valid mapping.

In the refresh method, VerifyLogin runs and its result lands in VerifyResult. The same VerifyResult is then overwritten with the response from the AllUpdate request. Separately, LastResult is set to "成功" at the top and never changes, so returning it is just returning that literal. I'll give the refresh response its own local, refreshResult, and return "成功" directly. The outcomes stay the same. A failed login returns "登录失败". A response containing the 20-minute throttle text returns the "更新太频繁" message. Anything else returns "成功".

The biggest readability problem is the browser form-filling routine. It splits postStr on '&' into an array called A. For each entry it copies strs into heihei, finds the '=' position as c, takes the field name as bbb and the raw value as ddd, gb2312-decodes ddd, and sets that value on the element whose id is bbb. The clearer names are pairs, pair, index, name and value. The copy into heihei is redundant, so I'll work on pair directly. Then comes the loop over input elements. It pulls a name and a value out of OuterHtml into hi1 and hi4, trying the quoted form first and then the unquoted one. It then reuses hi4 to hold the "&name=value&" probe. I'll call these html, name and field. field still plays both roles, first the extracted value and then the probe, so the statement order stays exactly as it is now. The six checkbox branches (I_HouseBody, I_HouseNear, I_HouseNew, I_HouseJG, I_CQXZ, I_HouseUse) keep their conditions and just read the new names.

Smaller spots get the same treatment. In the cookie-copy loop, ccc becomes cookies. In the publish-data builder, itemp holds the parsed EffectiveDay, so it becomes effectiveDays. The bucketing into "3", "7", "10", "20" and "30" keeps its exact comparisons, <= 3, <= 7, <= 10, <= 20 and > 20, with the default of "30".

I'm only renaming. I'm not extracting helpers for the key=value parsing or folding the six checkbox branches into a set lookup, even though the repetition suggests it. Either of those would be a behavioural edit disguised as cleanup, and this class drives a live website through a WebBrowser control, which is hard to exercise. Keeping the edit mechanical means it can be reviewed line by line. Structural changes can come later as their own step.

I need to check for scope clashes. name is declared inside each of the two sibling foreach bodies, so they don't collide. value is only a contextual keyword inside set, init and event accessors, so it is a legal local name here. The existing `HtmlElement h` in the first loop and the foreach variable h in the second are already sibling-scoped. Current edge behaviour carries over unchanged: empty pairs and empty names are skipped. A pair with no '=' still reaches Substring with IndexOf's result exactly as before. That path deserves its own look separately rather than being changed silently inside a rename. All the renamed identifiers are method locals, so nothing outside this file should need updating.

For verification, the build must succeed, and a test should pin down the refresh outcomes. It should cover a failed login, a throttled response containing the 20-minute text, and a normal response returning "成功". For the form filler, given a postStr with encoded gb2312 values, duplicate checkbox names and an empty segment, the same elements should receive the same values and checked states as before. For the validity mapping, boundary inputs 3, 4, 7, 8, 10, 11, 20 and 21 should yield "3", "7", "7", "10", "10", "20", "20" and "30" respectively.